When a read finds a newer shipped gas table and the user accepts it, but the file has disappeared by then, the read should not go wrong. Today this case is not handled cleanly. The read should still finish, keep the instrument's existing gas table, and leave the tree usable. A regression test should pin this down.

In the gas table update code, after the user accepts a newer table, the code looks at `tables`, the files that share the newest timestamp. A branch comes just before the one for `tables.Length > 1`, but the multi-file branch is a separate `if` and not an `else if`. So it is tested on its own even when the branch before it has already dealt with the case. When the accepted file is gone by the time of the lookup, this chain is probably where the read goes wrong instead of leaving `allow` false. I still need to check exactly what the earlier branch does. The fix is to make the multi-file branch an `else if`, so only one branch runs. If no file is found, `allow` stays false and nothing is written, just like a cancel. I also update the comment to cover that case. I prefer this small change to adding a separate existence check, because it uses the "allow stays false" path that cancelling already relies on.

For the test, I put a copy of the device's `gastable.isg` into a temporary `GasTableUtils.Folder`, with its date moved from 2025-03-17 to 2026-01-01 so it counts as newer. The message box handler deletes that file and answers Yes when asked about the newer table. It answers OK to every other message. The test restores the folder setting in a finally block. It checks that the prompt appeared, that `Read()` returns true, that the instrument still has a GasTable child, and that `Tree` is enabled again.